When the host program is stopped any way other than Ctrl+C, the app never gets OnApplicationQuit: closing the terminal or killing the process just ends it, and the app's quit logic never runs. Every normal way of ending the program should close the app cleanly, as if its window were closed.

Today Main hooks only Console.CancelKeyPress. It cancels the default termination and posts Application.Quit to the engine, so the loop sees QuitRequested, flushes output and returns. That covers SIGINT alone. A SIGTERM from kill or a SIGHUP from the terminal closing still takes the default path, and the process dies without OnApplicationQuit. Console.CancelKeyPress has no way to reach those signals, so I'm moving to PosixSignalRegistration. I register SIGINT, SIGTERM and SIGHUP with one handler that sets Cancel and posts Application.Quit, which keeps the quit path the same as before.

The registrations must stay alive for the whole loop, so I keep them in a list. After the loop ends and output is flushed, I dispose them, which brings back the default handling for any signal that arrives during the return. A test should send each of the three signals and check that OnApplicationQuit runs and the process exits with 0.